Several call sites, including the Doctor D defeat handling in the final-form boss, no longer match the signatures of the engine methods they call, so the project does not build. The calls need to match the current APIs while the boss defeat sequence keeps working as before.

When the final-form boss is defeated, the code opens the trap on levelBehaviour and calls CueLinesToRandomPlayers with the DoctorDDefeated tag set, null, and the named argument randomlySkipSomeLines: true. It then clears cameraTarget and unlocks DoctorD for everyone. The related edits elsewhere follow one pattern. They drop or rename named arguments such as doesDamage, duration and grabUpward, and they move Symbols out of the Story namespace. So the likely cause is that CueLinesToRandomPlayers no longer has a randomlySkipSomeLines parameter. I will still check its current signature before relying on that.

The smallest fix is to drop that named argument and keep the positional tag set and null. I do not want to add a skipping option back to the method just for this one caller. I still need to check whether the method skips lines by default. If it does not, every selected player may now say a defeat line. A test should defeat the boss and check that the trap opens, the DoctorDDefeated lines are cued, cameraTarget is null, and DoctorD is unlocked.